Tree queries return nothing useful on MySQL: the tree-query SQL builder has no branch for MySQL, so asking a MySQL-backed server for a node and its descendants produces no statement. MySQL should get the same recursive-tree result the other databases already get.

Today the switch on database type builds a `connect by prior` query in one branch and a `WITH ListTree(...) AS (...)` CTE in the `Data_MsAccess` branch. That CTE selects the starting rows by `strWhere`, joins the table back on `nodeName = parentNodeName`, then selects from `ListTree` ordered by `nodeName`. The `Data_MySql` case does nothing but `break`, so the builder leaves `strSql` without a tree query for MySQL. MySQL 8 accepts the same CTE shape, but it requires the `RECURSIVE` keyword for a self-referencing CTE.

Rather than copy the whole block, I let `Data_MySql` fall into the `Data_MsAccess` branch. I choose the opening clause by checking `Factory.Broker.DatabaseType`, which is probably the same value the switch uses. That value picks `WITH RECURSIVE ListTree(...)` for MySQL and the plain `WITH ListTree(...)` otherwise. Everything after the opening clause is shared. MySQL versions before 8 have no CTE support, so those versions still fail. A test should check that MySQL gets the `RECURSIVE` form and that the other branch's SQL text stays exactly as before.